Setting the parameters of a VB delegate declaration that was written without parentheses (for example `Delegate Sub Foo` or `Delegate Function Foo As Integer`) is not handled and goes wrong. The setter should add a parameter list in the right place, before any " As " return clause, so editing such declarations works.

The parameters setter in DelegateEditor2 skips modifiers with VbCodeText.SkipModifiers, then looks for the first '(' from that position and hands it to SourceCodeHelper.FindMatchingBracket. A comment there already admits that, unlike the getter, it never checks for a missing '('. When there is none, IndexOf returns -1, and the bracket search and the edits that follow work from an invalid index. A VB delegate with no parameters can legally leave the parentheses out, so this case is real.

My fix is to return early when start is below zero. I find " as " case-insensitively by lowercasing the text, searching from p. If it is found, I insert "(" + value + ")" right before it. If not, I insert at the end of the declaration text after trimming trailing spaces, newlines and tabs. I do the insert with a fresh edit point made from startPoint and moved forward by that offset. The search goes to a lowered copy of the string, but the offsets stay valid because ToLower does not change the length here. Tests should cover a Sub without parentheses, a Function with an As clause, trailing whitespace, and the existing path where parentheses are present, which should not change.